After character select, the player spawns at (0,2,-2.5) above a floor at height 0 but does not stay there: the body settles to a different height once physics runs. The player should stand on the floor exactly at the spawn point, so spawn position and everything measured from the player stays predictable.

The player prefab adds a CharacterController with its default settings, so the capsule is centred on the root. With Unity's usual height of 2 this probably puts the feet one unit below the root. A root spawned at y=2 then leaves the feet a unit above the floor, and the player drops until the capsule lands, so the root ends below the spawn point. I prefer to fix the body rather than move the spawn point or the floor, since the spawn room and the spawn position belong to other code. Setting the controller's center to (0,-1,0) puts the feet two below the root, so the player rests at the spawn point on a floor at 0.

The prefab also sets c.midpoint = 0.5f. I don't know exactly what midpoint feeds in controls. Since it probably describes the body's vertical layout, I stop overriding it and leave the default in controls. I still need to check that default and any code that reads it. A test should wait enough frames after spawning with a chosen character, then assert time scale 1, controls enabled, and the position still exactly (0,2,-2.5).